Across the codebase, cloning a prefab with Instantiate is followed by redundant casts, either an `(GameObject)` prefix or an `as GameObject` suffix. This clutters the code and hides type mistakes. Instantiate calls should rely on the generic overload's return type and drop the casts, with behaviour unchanged.

In this class, two spots clone a prefab and then cast the result. One is where `prefab` is loaded through `ResourceLoader.Load` and already cast to GameObject before `Instantiate` is called with a `(GameObject)` cast. The other is where `m_resource_eff_prefab` is instantiated with `as GameObject`. Because Unity's generic `Instantiate<T>` returns the same type as its argument, both casts are probably no-ops. The `as` form is also worse than it looks: a wrong type would silently become null and only fail later at `obj.transform`. Dropping the casts lets the compiler carry the type through.

This only holds if `m_resource_eff_prefab` is declared as GameObject. If it were a plain Object, the `var` would change type and `obj.transform` would stop compiling, so its declaration still needs a look. The cast on `ResourceLoader.Load` stays, because that method's return type is not GameObject. The same cleanup goes across the other scripts, including the generic `ObjectUtils.Instantiate<T>` helper. No runtime behaviour should change, so a successful compile plus a quick smoke test of the parameter panel and its effect is enough.